The payment-method kind on cash-count (arqueo) detail rows and on payment-method entities is carried as a free-form string. Any typo or unexpected value passes through unchecked, and callers have to compare raw text. The kind should be a strongly typed, fixed set of values end to end, from the database read to the entities.

Right now the reader that builds the arqueo detail rows takes column 5 and passes it through ConversorValores.Leer with typeof(string), then casts to string for TipoMedioPagoTipo. The entity property is a string too, and so is TipoMedioPago.TipoMPago. Since the domain already has a TipoMPago enum, I'm retyping both entity properties to it. The reader then has to convert into that enum rather than into string. I'll ask ConversorValores.Leer for typeof(TipoMPago) and cast the result, much like TipoValorArqueo is built from column 2 a few lines above. The difference is that this column goes through the converter instead of a direct GetInt64 cast.

The edge cases depend on what Leer does. It probably deals with DBNull and with text versus numeric storage, but I still need to check that it returns an enum value and not null. A null result would make the unboxing cast throw. Stored values that don't match any enum member need the same check. Every other place that reads or writes these two properties, including string comparisons and other readers, has to be updated as well. A test should read rows whose column 5 holds each stored representation, plus a null, and confirm the resulting enum value.